The download form builds its four per-organisation log paths ("42logCert.txt" and the rest), its progress text ("3 of 10") and its completion-log entries by wrapping values in the text-conversion helper even when they are already strings or plain numbers. The long path expressions repeat that wrapper many times, which makes them hard to read and easy to get wrong when edited. Please simplify these spots so they read plainly. Log file names, resume behaviour, log clearing and the progress label must all stay exactly as they are today.

Right now every place that names one of the organisation's log files builds the path as the target folder (or `sRoot` in the resume reads), a backslash, then `Values.ToText(nOrganID)`, then a suffix such as "logCertComp.txt". This happens in the resume check that calls `HF_Util.logCheck`, in the `WriteLog` calls after each file is written, in the four `clearLog` calls at the end of both the fresh and the resumed run, and in the `File.ReadAllLines` reads in the resume path. The progress label wraps both counters the same way. `sLocation` is built from `Values.ToText(fbd.SelectedPath)`, and the completion entries wrap `sCertPath`, `sCertFileNameExt` and `sCertFileName + sCertFileExt`. All of these operands are already strings or numbers, so the wrapper adds noise and does no real conversion.

My plan is to drop the wrapper wherever a value is concatenated with a string literal or is already a string. In C#, concatenating a number with a string calls its `ToString`, so `targetFolder + "\\" + nOrganID + "logCert.txt"` should give the same name the helper gives. I haven't checked how `Values.ToText` formats numbers. My guess is that it does a plain `ToString` with some null handling, and it's worth a quick look to make sure it doesn't pad or format IDs. If it did, the existing "42logCert.txt" names would change and any in-progress logs would be missed on resume.

I'm leaving `Values.ToText(row["certPath"])` alone on purpose. That value comes out of a DataRow as an object and could be DBNull, and that is the kind of value the helper is there for. A direct cast or `ToString` there would change behaviour for empty cells. The rule I'm following is to unwrap only values whose static type is already string or a number, and to keep the helper where the source is an object.

Nulls are the edge cases. Both `fbd.SelectedPath + "..."` and `sCertFileName + sCertFileExt` come out as a non-null string even if one part is null, because C# concatenation treats null as empty. Those spots are safe. `sCertPath` and `sCertFileNameExt` are now passed straight to `WriteLog`. If the helper was mapping null to an empty string, `WriteLog` could now receive null, so I should check that they're always assigned before the download call. They probably come from lines read out of the logs, which are never null. Numbers have their own small risk: if `nOrganID` were ever negative, culture-specific minus signs could in theory differ, but IDs are probably positive.

Nothing outside this form needs to change. `logCheck`, `WriteLog`, `clearLog` and `CreateUpdateDownloadLog` keep their signatures and get the same string values. The search-and-replace has to be complete, though. Every path to a given log must match character for character. If the write side and the read side ever differed, a resumed run would read the wrong file or `ReadAllLines` would throw for a missing log. So I'll keep all four names in the same shape across the fresh run, the resume reads and both sets of clearing calls.

To test this, I'd pin down that for a sample organisation ID the four paths are exactly targetFolder + "\\" + ID + suffix. I'd also interrupt a download partway and confirm the next run finds the logs, downloads only the remaining certificates and then clears all four files. The progress label should still read "N of M" with the same numbers. And a row with an empty certPath should behave exactly as it did before, which confirms the object-typed conversion I kept.